A few spots in MatchManager assign a value to a temporary local and then use it once on the very next line: the army-data collection in the game-state hash, SendGameState, and GetArmyFromDeck (which has an oddly named `carda`). This adds noise when reading the networking and deck code. Tidy these to use the value directly, with no change in behaviour. That includes keeping null returned when no card matches.

In the block that builds the game-state list, each loop over teamLGrid and teamRGrid reads the Army component of the first child of each grid child. It stores GetData in a local armyData and adds it to arrayData. SendGameState copies GetGameState into armiesData and then assigns that to gameSyncStruct.armiesData. GetArmyFromDeck builds a LINQ query into `carda` and returns FirstOrDefault on it. None of these locals is used again. They are one-shot temporaries, and the name `carda` is unclear. I plan to inline each one: add GetData straight into arrayData, assign GetGameState straight to the struct field, and return the parenthesized query's FirstOrDefault.

I am choosing pure inlining over bigger rewrites, such as swapping the query syntax for a Where/FirstOrDefault lambda or merging the two grid loops. Those would widen the change for little gain. The evaluation order stays the same, and GetGameState is still read once, so no extra work or side effects appear. The comment about the turn number riding on the first entry, and its warning that empty grids fail, still hold because list contents and order are untouched. GetArmyFromDeck still returns null when no card matches, as its comment says. No callers change. Existing behaviour tests, if there are any, should pass as they are: the same hash for a given board, and null for an unknown card id.